When `scai code add` stops partway in a project whose source/ and artifacts/ already hold files, it leaves debris behind: a source_bkp/ backup and copies under artifacts/source_raw. Running the same add again then fails differently, with FDS0002, instead of stopping where the first run did. A stopped add should put source/ back, leave no backup or raw copies, and be safe to repeat. Two smaller gaps should also be fixed. `code find --no-limit` should list every matching unit. A missing registry should report the path that was searched.

The add command backs up an existing source/ to source_bkp/ before it works, and it says so in its output. It keeps artifacts/ and stages input copies under artifacts/source_raw. When the add stops before finishing, that cleanup probably never runs. The backup stays, source/ may be left changed, and a raw copy directory remains. The next add then trips over the leftover backup or copy and reports FDS0002, which hides the real reason the first run stopped. I still need to confirm exactly which leftover triggers FDS0002.

I want the stopping path to undo its own setup: restore source/ from the backup, remove source_bkp/, and delete what it put under artifacts/source_raw. I prefer that to teaching the next run to tolerate or overwrite the leftovers. With that approach a single stopped run leaves the folder as the user had it, and a rerun is simply the same run again. The regression test writes one SQL file as input and seeds source/dbo/t0.sql and artifacts/keep.txt. It runs add twice. It then checks that the first output mentions the backup, that both exit codes match, and that FDS0002 is absent from the second run. It also checks that source_bkp/ is gone, that artifacts/source_raw has no subdirectories, and that t0.sql still exists. The test lists source_raw's subdirectories, which throws if the folder is missing, so the folder must remain, just with no subdirectories.

`code find` seems to cap its results even when the user asks for no limit. I will write 101 code units into the registry and count table rows matching "│ db1.dbo.tN ". All 101 must appear with `--no-limit`, and the command must exit 0. The fix is probably that the flag is not carried through to where the cap is applied, but I still need to check that.

For the missing-registry case, the error is CRG1001 and includes "No code unit registry in '<workdir>'". I will extend the existing test to also require "Registry not found at the specified path '<workdir>'", so the user sees which path was searched. The other lines of the message should stay as they are.